The decoders name their working variables after a "counter rune": a single `BarRun` is held in `counterRune`, and the list of bar and space widths collected for one character is `counterRunes`. The term is unclear, and it hides the fact that the list holds plain integer widths rather than run objects. Anyone reading or maintaining the character-collection loop and the module-rounding logic has to work out what it means. I want these names to say plainly what they hold, used the same way across the decoders. Decoding behaviour must not change at all.

Right now the scan loop starts at `start` and walks `scanLine.Runs()`. On each pass it puts the current `BarRun` in `counterRune` and adds its `width` to `counterRunes`. Once six widths are collected, it sends the array to `_DemodulizeCharBlock`. It also does this one step early at the last run, when five widths are in hand and the final run completes the character. `_DemodulizeCharBlock` adds up the widths and derives a unit from the elements no wider than the average. It rounds each width to a module count and marks anything outside 1 to 9 with '-'. When the total is not nine, it tries to snap one element toward the 4, 3 or 2 that a valid character allows.

The logic is sound, but the vocabulary isn't. "counterRune" does not describe anything in the domain. Its plural is a `List<int>` of widths, not a collection of runs, so the name suggests the wrong type. Inside `_DemodulizeCharBlock` it is worse, because the parameter is indexed over and over in the rounding and snapping branches. There, `counterRunes[i] / unit` reads as something mysterious divided by the unit, not as a width measured in modules.

My plan is a pure rename. The single element becomes `run`, since it is a `BarRun`. The list and the private method's parameter become `runWidths`, because they hold widths. I considered going further and making the list a `List<BarRun>`, so the name "runs" would fit. That would change the signature of `_DemodulizeCharBlock` and every arithmetic site inside it, for no gain. The method only needs widths, and its doc comment already talks about widths and units. Keeping the types exactly as they are means the change can't alter behaviour. Because `_DemodulizeCharBlock` is private, renaming its parameter affects no caller outside the class.

The same pattern sits in the other decoders. One collects nine runs and checks the inter-character gap against `narrowWidth`. Another reads guard blocks of three and six runs and has a local count of the widths array. I'll apply the same names there, so a reader moving between decoders sees one vocabulary. The closing comment after the adjustment block repeats the old condition text, so it has to follow the rename, or it will point at a name that no longer exists.

There are no real edge cases in logic, only in naming. I need to confirm that `run` and `runWidths` don't collide with another local, field or parameter in the enclosing methods. A short name like `run` is the more likely one to shadow something. I also want every use inside the snapping branches converted, including the two places that index by `pos` and by `TextSearch.IndexOfChar(s, ..., pos + 1)`. A missed one would not compile, which is some comfort. I'll keep the odd `continue;` in the unit loop and the rest of the structure untouched, since changing them is outside this job.

For verification, the existing decoding tests should pass unchanged, and that is the main point. A focused check on `_DemodulizeCharBlock` is worth pinning down. The documented example of widths 2,2,2,6,2,4 should still come out as 1,1,1,3,1,2. A run rounding outside 1 to 9 should still produce a '-'. A decode over a full scan line that ends on a five-width partial should also give the same text before and after the rename.